LevelManager's score members are misspelled "Core" instead of "Score": CurLevelCore, CurLevelTargetCore, AddCore and the base constants. Anyone reading or calling them (game-end logic, the host's score line, tests) has to decode the typo. They should read as score everywhere, with unchanged behaviour.

LevelManager keeps the current score in m_CurLevelCore and the target in m_CurLevelTargetCore. InitLevelData computes the target from LEVEL_BASE_CORE1 up to level 25 and from LEVEL_BASE_CORE2 after it. FSGameEnd calls AddCore for the last-chess bonus and compares CurLevelCore against CurLevelTargetCore. The comments already say "分数" (score), so "Core" is plainly a misspelling. Keeping the old names as aliases would leave two spellings in circulation, so I am doing a straight rename of the fields, properties, constants and AddCore, and updating every caller. That covers FSGameEnd, the host's "screen" command, and probably other callers that still need a look.

This test file references CurLevelTargetCore and CurLevelCore, so those references must change with everything else or the build breaks. The assertions stay as they are. Targets per MaxLevel and the star thresholds (999 gives 0, 1000 gives 1, 2999 gives 2, 3000 gives 3) still pin down that the rename changes no arithmetic.